The UI hierarchy dump prints each Image's sprite name next to its colour. That extra text clutters the lines and probably differs between otherwise identical states, which makes dumps harder to read and compare. Image entries should report only their colour.

The dump walks each component and appends a short state summary to the StringBuilder `sb`: disabled behaviours, Selectable interactability, Toggle state, Slider value, TMP_Text and Text contents. For an Image it appends the colour, then " sprite=" and the sprite's name whenever `im.sprite` is not null. The sprite name adds little when diagnosing UI state, yet it lengthens every Image line. It probably also varies with how assets are packed, so two dumps of the same screen can differ only in sprite names.

I could keep the sprite and shorten or filter the name, but nothing in this method needs it. Dropping it keeps the Image entry as consistent as the others, which report a single simple property. The Image case then appends only " color=" and `im.color`, and the null check on the sprite goes away with it. Every other component branch stays the same. A test should dump an Image with a sprite assigned and one without. Both lines should end at the colour value with no sprite text.